The survey data page for a vineyard survey (Dati) does not build or behave cleanly. Its code relies on page state that is never declared, so it probably fails to compile. Tapping the photo button does nothing. It still imports media and autosuggest plugins it does not use. The page should compile, the photo button should respond, and the grassed-soil and tilled-soil fields should show or hide together when the soil-management choice changes.

Today the constructor runs ImpostaCampi and subscribes BtnAvanti, ChkCampione and the two dropdowns to their handlers, but nothing is attached to BtnFoto. The page also has no fields for the survey type, the place and the survey it works on, even though the rest of the page probably uses them. The grassed and tilled field groups that VisibilitaCampiInerbito and VisibilitaCampiLavorato toggle have nowhere to live either. I plan to declare TipoRilievo, Luogo and a Rilievo typed as _jalroVo.Rilievo, fully qualified because the namespace itself is called Rilievo. I also want two List<View> fields, so each visibility method walks its own group instead of naming each control. I will subscribe BtnFoto.Click to BtnFoto_Click next to the other handlers. That handler still needs checking, so the photo flow does not rely on the Plugin.Media imports I am dropping.

Other pages get the same cleanup: unused plugin usings go away. ContentPage becomes Xamarin.Forms.ContentPage, probably to avoid an ambiguous name. I need to confirm the lists are filled before the soil selection can first fire. I also need to confirm that a tap on the photo button gives a photo flow, and that changing the soil choice flips each group as a whole.